Reopening the dashboard from the menu leaves the earlier dashboard's live-value timer running, so two dashboards poll at once. Returning to Select Plant can also leave the loading overlay stuck on screen. The dashboard should poll alone, and the loader should close once the plant list is in.

Each LiveDataPageViewModel constructor puts a new System.Timers.Timer into the static liveValuesTimer without stopping the old one. The replaced dashboard therefore keeps polling in the background. I will have the constructor dispose the previous timer before it creates the new one. Dispose should also turn Enabled off, which gives the test something to check. In the existing menu-and-refresh test, I capture the static timer, open the dashboard again through "menu" and "Dashboard", and assert the captured timer is no longer enabled. This needs the test to reach liveValuesTimer. Its access level, and whether the test project can see internals, still needs a look.

On Select Plant, the constructor starts BindPlantListAsync without awaiting it. That can finish and stop the loader before OnNavigatedTo starts it, so the overlay probably never closes. I will move the load into OnNavigatedTo, after StartLoader. The plant test then asserts that no "(loading" text stays on the screen after returning to Select Plant. In the same area, I make refresh await its load, guard against an empty live-data response, and report navigation exceptions instead of swallowing them.